The actuator controller code is full of explicit casts that do nothing: byte casts on command literals, object casts on string.Format arguments, int casts on reply bytes and a long cast in the timeout loop. They make simple lines hard to read and hide the places where a conversion actually matters. I want this file, in line with the same tidy-up elsewhere in the hardware and GUI code, reduced to the plain form. Command codes, reply decoding, timeout handling and exception text must all behave exactly as they do now.

The controller wraps many values in a cast. SetAccuracy, GetFeedback and SetPosition pass (byte)1, (byte)16 and (byte)32 to SendRequest. The initialisation and comm-failure exceptions box this.mInstance, command and data to object before handing them to string.Format. The reply is decoded as ((int)pData[2] << 8) + (int)pData[1]. The wait loop compares stopwatch.ElapsedMilliseconds to (long)timeout_ms. None of these casts changes the result. Constant literals in byte range convert implicitly to a byte parameter. Shifting or adding bytes already promotes them to int. An int or uint widens to long without loss. string.Format's object parameters box their arguments on their own.

So I drop the casts and keep the logic as it is. I also drop the this. qualifier on mInstance in the two exception messages, since nothing shadows it there. I am not reworking the statements around them, such as the nested ternary after the write-handle check or the flag1/flag2 locals in the verify loop. That would turn a no-behaviour-change tidy-up into a real edit. The same cast removal is going into the group controller's DoForAll lambdas, the RFID log formatting and the calibration and tool-loading code, so this file should read the same way.

The one real risk is overload resolution. If SendRequest has, or later gets, an int overload, a bare 16 binds to it and not to the byte version. I still need to check that SendRequest has a single signature with a byte command. The string.Format calls are fine with plain arguments, because the values are value types and are boxed into the same object slots. The reply arithmetic still needs its parentheses around the shift, because + binds tighter than <<. I keep them. The timeout comparison gives the same truth table whatever the integer type of timeout_ms.

A test should pin down behaviour that must not move. SetPosition should still return round(1023 × percent / 100), so 50 gives 512. The accuracy count for 2.5 percent is still 26 before it is sent. A reply with low byte 0xFF and high byte 0x03 decodes to 1023. The comm-failure message still reads "Actuator {instance} Comm Failure: cmd=…, data=…" with the numeric command. Hardware calls are static P/Invokes, so these checks probably need a seam around SendRequest, or an inspection of the compiled output showing identical IL.